The skin bag test currently loads its own skin table (ids 8101–8103) into the shared game. That replaces the game's skin table for every later test. The factory builds its skin and tail cards from that table, so the factory tests break depending on test order. The skin bag test should use the game's own skins so the shared table stays intact.

Right now APutOnSkinTakesOffTheOtherOfItsTypeOnly calls GameData.itn.cfg.initSkinConfig with three fake rows. Two are body skins of type 3 and one has type 4. The test then checks that BagManager.updateBagData clears the other body skin when the 504 reply puts one on. The shared game keeps that table. The factory builds its skin and tail cards once, from whatever skin table is loaded when it first opens, and it probably finds skins by row identity across two lookups of the table. A reload therefore renews only one of those lookups. The store setup's habit of reloading the game's table doesn't fix this, so it has to stop as well. No test should load the skin table a second time.

So instead of swapping tables, I make the test go through SharedGame.toMainScreen and use the game's own rows: 101 and 102 are body skins of type 3, and 201 is a tail. The assertions stay the same in substance. The other body skin's curState goes to 0, the new one's goes to 1, the tail keeps curState 1 (looked up through SkinType.Tail instead of a literal), and getOtherGoods stays empty. I'll add a short comment recording which ids are which types.